The settings tests start each new game through a private one-line wrapper with its own name, instead of calling the shared start-game helper directly. It adds nothing, uses a different name for the same step, and makes these tests read differently from the rest of the suite. Drop the local indirection so every test that needs a fresh save calls the shared StartGame with a slot and a player name. The tests must keep covering the same behaviour: slot listing, deletion, pause-menu saving, settings, autosave, clock speed and quitting.

In this test class, NewGame(int slot, string name) is a private static method whose whole body is Play.StartGame(slot, name). Eight tests call it right after Title(): the slot-list naming test, the delete-slot test, the pause-menu save test, the game-settings language and music test, both autosave tests, the clock speed test and the quit test. The wrapper sets nothing up and checks nothing. It only renames the call, so a reader has to jump to it to learn that "NewGame" and "StartGame" mean the same thing.

My fix is to delete the wrapper and call StartGame(slot, name) directly at each site, keeping the same slot and name arguments: 1 with "007", 2 with "Bob", and 0 with "Bob" elsewhere. I could keep the wrapper and rename it, or inline the full Play.StartGame call. The unqualified form fits the file better, though. Do, Shown and Saved are already called without a prefix here. Title() and ToTitle() stay as they are because they do more: one stores the result of Play.Title(), and the other clicks through the pause and quit dialogs.

I need to confirm how an unqualified StartGame resolves in this file, probably through a static import of Play or a shared helper that already supplies Do and Shown. I must also make sure it resolves to the same method that NewGame called, not to some other StartGame overload with different arguments. If it doesn't resolve, I can fall back to writing Play.StartGame at each call site, which changes nothing in behaviour. No other file should need edits, since the removed helper was private to this class.

No new tests are needed, because every test should behave exactly as before. The assertions they make are the real check. The slot-list test still expects slot 0 to read "Empty slot" after a game is started in slot 1. The autosave tests still expect a saved money of 500 right after starting in slot 0. The settings test still expects the Chinese title and achievements label after switching language. If any of these fails after the change, the call is reaching a different StartGame than before. That is the one thing to watch when building and running this class.